Strip unused public API from the VCL compatibility layer. In the buttons unit, the shared image-list cache exposes GetList and ReturnList. They are dead surface that has to be maintained and kept consistent with the rest of the cache. The cache's remaining members should still work after they go.

The cache class holds two dictionaries. FLists maps a width/height key packed into a long to a TImageList. FUses counts references per list. GetList creates a list on a miss and bumps its count. ReturnList decrements the count and, at zero, removes the entry from both maps and frees the list. These two methods seem to be the only members that populate the dictionaries, and ReturnList and Dispose the only ones that shrink them. The same cleanup is removing other unreferenced helpers across the library, such as AddIcon, CreateKey and FindClass. So I am treating these as unreferenced too, though I still need to search the project for callers before dropping them.

Once they are gone, Empty and Dispose remain and still compile against FLists and FUses. I keep the dictionaries, since Dispose walks and clears them. A build of the whole solution should confirm nothing called GetList or ReturnList. A test can check that Empty is true on a fresh cache and that Dispose runs cleanly.